The student snack and eating survey screen in Fenroza.Community.Win is hard to maintain. Its controls, fields and event handlers carry meaningless names such as ioLiiNvLAV, X7qGIiHy81, dnYGqPFof2 and Cler_Event, so nobody can tell which box is the birth month, which date is the query start, or what a handler does without tracing the designer. I want every one of these renamed to say what it holds or does, with no change to behaviour: the same validation, messages, saving, searching and clearing. The UI tests that look up controls by name must keep passing.

The screen's code behind refers to its controls and state through names that give no hint of meaning. The district combo, the two query date edits, the fill date, the survey popup, its grid and grid view, the basic info panel, the three group boxes, and the student number, birth year, month and day, snack and unit name text edits all have unclear names. So do the private strings that track edit mode, survey id, survey state, writer name, province and area. The logic is readable only once I map each name to what it holds. The load handler is called Cler_Event, the clear button handler is called EnterForNext, and the row click handler still has the default name gridView3_RowClick. Each of these names points to the wrong purpose.

This is a pure rename, so every condition and message has to stay exactly as it is. The month check still rejects values above 12 and the day check values above 31. Save still refuses when the state parses to a value above -1 and shows "状态不明，请确认！" when the mode is neither "add" nor "update". The Checkdate string is still built from the year, month and day fields, and the query still appends the CINPUTTIME range. I pick names by role. editMode, surveyId and surveyState hold the state. provinceName and areaName are filled from cName lookups, even though they end up in cOrgCode and cOrgAreaCode, and writerName is the 填报人 name. The two local variables in the row click handler become id and statusCode. I keep the existing prefix style of txt, cbo, date, group, panel and grid, so that a control's name also gives its kind.

I am choosing a thorough rename over adding comments next to the old names. Comments would leave every use site as opaque as before. Renaming only the fields while leaving the handlers alone would keep the misleading EnterForNext and Cler_Event names. The buttons simpleButton1 to simpleButton4 and textEdit5 keep their names here, because they are only referenced elsewhere and are not part of this pass.

Several other places must move in step. The designer declares the fields, so dateFill, popupSurveys, gridSurveys, gridViewSurveys, dateQueryStart, dateQueryEnd, cboDistrict and the rest change there. So do any `Name` assignments and the event subscriptions for Load, the clear button and RowClick, which I still need to check. StudentNo_KeyDown in the partial class fills txtStudentName, txtSex, txtNation, txtGrade, txtClass and the birth fields, then focuses txtSnack, so it changes too. Any .resx keys tied to control names probably need a look as well.

The main risk is anything that works through names at runtime. Get_ControlValue and Set_ControlValue walk the controls of panels and groups to copy values to and from the DataRow. I need to confirm they map columns by Tag or by a property, not by the control's `Name`, or the rename would silently break persistence. The tests also look up controls and invoke handlers by string. Get<TextEdit>(screen, "...") and RowClick(screen, "gridView3_RowClick", 0) would fail at runtime rather than at compile time, so those strings need updating to the new names.

The existing UI test pins down the right things once its strings match. The district combo defaults to "全部". Entering student number 2026001 fills the name, the grade "三年级" and the birth month "5". Saving stores UnitName and cInput. Filtering by district returns no rows for 荔湾区 and one row for 越秀区. Clicking a row restores the name and a snack value of "1", and the clear button empties the snack box. That round trip through save, row click and clear is what would catch a mistake in the value mapping or in the handler wiring.